Several registration forms and a view model each compute, with their own hand-written formula, the check-up end date used when region option 266 is on: the last day of the operation date's month one year later. The rule should live in one place, so that every screen gives the same answer and keeps doing so.

In this form, when option 266 reads "1", `GetCheckUpEndDate` is an inline delegate. It takes the date a year on, steps forward a month, then goes back by that day number. For 15 Mar 2023 that gives 31 Mar 2024. It also holds for month ends and 29 February: 31 Jan becomes 31 Jan, and 29.02.2024 becomes 28.02.2025. So the result is right. The trouble is that the other forms and the view model state the same rule in more than one way. Those copies are hard to check against each other and could drift apart.

I am adding `EndOfMonthAYearOn` to `DateHelper` in Platform.Common. It adds a year, then moves forward by `DaysInMonth` minus the day. Every site assigns it as a method group, and each comment keeps its example. The other branch, plain `AddYears(1)`, stays as it is. Tests should cover mid-month, the last day of a month, 29 February, and that the time of day is preserved.